Dragging a double-faced attachment along a wall misbehaves in two ways. When the previous wall continues in line, the lower drag limit is set to this wall's own end point instead of reaching back along the in-line wall before it. When the next wall turns a corner, the upper limit jumps to the end of the wall after that one, and it crashes if that wall does not exist. On the back-face side, starting a drag on a wall without a neighbour, or with a neighbour that has no further neighbour, also crashes. Dragging should stay within sensible limits and never throw at open wall ends.

In the face-wall branch, the min and max drag limits come from the wall's neighbours. If `faceGaiaWall.lastWallIsInLine()` is true, `dragDoubleFaceMinV3` becomes `faceGaiaWall.EndingPoint`. That is the far end of the wall being dragged on, so the lower limit sits on the wrong side. The in-line case should instead let the attachment slide back along the straight run, which means the limit belongs at `faceGaiaLastWall.StartingPoint`. On the max side, when the next wall is not in line, the code takes `faceGaiaNexWall.GetNextWall().EndingPoint`. That pushes the limit past a corner onto a wall two steps away, and it dereferences a second neighbour that may be null. When the run turns, the attachment should stop at this wall's own end, `faceGaiaWall.EndingPoint`. That fixes both the geometry and the crash with one plain value.

I'm not redesigning how the limits are computed. The branch shape stays the same: in-line versus not in-line for each side, then the MoveTowards clamp with its comment about ends closer than 60. Only the two wrong endpoints change. One thing still needs a look: `lastWallIsInLine()` probably returns true only when a last wall exists. If it doesn't, `faceGaiaLastWall.StartingPoint` could throw where the old expression did not, so I want to confirm that in its implementation.

`setCurDragBackWallRelationWall` has no null handling at all. It calls `get2DWallGObjByName` on both neighbours' GUIDs. It also reads `GetLastWall()` and `GetNextWall()` of those neighbours to decide `dragLastWallHaveDoubleFace` and `dragNextWallHaveDoubleFace`. Any wall at the open end of a chain, or a chain only two walls long, throws. I'll look up each neighbour's game object only when that neighbour is non-null. The double-face conditions will also short-circuit on a null neighbour or a null second neighbour, so the matching flag stays at its reset value of false. The back wall itself stays unchecked: callers pass a real wall, and a null there is a caller bug. I'll update the comment so it says only that now.

One side effect: when a neighbour is missing, `braceGaiaLastWallGobj` or `braceGaiaNexWallGobj` is not reassigned. It keeps whatever a previous drag left there. Code that reads those fields later probably also checks the neighbour wall for null, but I should verify that nothing uses a stale game object when the matching wall is null. If something does, those fields need clearing at the top of the method.

Tests should cover several cases. For an in-line previous wall, the min limit should equal that wall's starting point. For a next wall that is not in line, the max limit should equal the dragged wall's end point, including when the next wall has no successor. A back-face drag should start without an exception on a wall with no previous wall, with no next wall, and with neighbours that lack second neighbours. In each of those cases the double-face flag for the missing side should come out false.